The account fields on `Game` carry a platform-specific "telvira" prefix: the user id, client version, client SDK, the App Store flag and the login-entered flag. The protocol opcode enums the client sends are also being brought in line with one naming scheme, so `Game`'s request senders no longer build against them. I want the account fields under the project's neutral "yyy" naming. Every request should use the current enum member names. The client must still send exactly the same opcodes and packet keys, so server behaviour does not change.

Today `Game` holds the login identity in `telvira_uid`, `telvira_clientver`, `telvira_clientsdk`, `telvira_isAppstore` and `IsEnterLoginTELVIRA`. The region-count request puts `telvira_uid` under key 253 and a 1/0 byte from `telvira_isAppstore` under key 249. The exit path calls `AppServerController.Instance.ExitApp()` only when `telvira_clientsdk` equals "91". I want all five fields to use the `yyy_` prefix, with the login flag becoming `IsEnterLoginYYY`. The packet keys, the byte conversion and the "91" check stay exactly as they are. This is purely a naming change.

These fields are public, so other classes read them directly. The server selector passes `Game.Instance.telvira_uid` and `telvira_isAppstore` into `GetServerRecommandList` and `GetServerList`, and it needs the same rename. I considered keeping the old names as forwarding properties, but that leaves two spellings for one piece of state. Renaming the fields and every caller in one go is cleaner, and the compiler points at whatever I miss.

The second half is the opcode enums. Their members are being renamed, and in two places the enum type itself changes. The `Game` senders must follow: `SKILL_OP_CODE.SKILL_SOUL_ADD`, `TASK_OP_CODE.TASK_ADDPHASE` and `TASK_NEWTASK`, `CODE_TEAM_TYPE.TEAM_INVITE`, `TEAM_KICK` and `TEAM_SELECTSTORY`. On `ITEM_OP_CODE` they are `EQUIP_CHANGE`, `SELL_ITEM`, `REPAIR_EQUIP`, `EQUIP_ENCHANT` and `EQUIP_ADVANCE`. The friend-list key moves from `FriendChKeyCode.OP_KEY` to `FriendParam.EFP_OP_TYPE`, still cast to byte. The daily-activity award request moves from `CODE_DAY_ACTIVITY.GETAWARD` to `DAYEVENT_OP_CODE.CS_REQUEST_AWARD`. `Hero`'s warehouse request likewise moves to `ITEM_OP_CODE.WAREHOUSE_DATA`. I could add the new names as aliases next to the old ones. That would keep duplicate members for the same value in each enum, so I am switching the call sites instead.

The real risk is the wire values. Everything goes out as a cast byte in slot 0 or 1, or as the friend packet's key. A rename that lands on a member with a different underlying number would silently send the wrong operation. The type switches need the closest look, because `FriendParam` and `DAYEVENT_OP_CODE` are different enums rather than renamed members of the old ones. I still need to confirm that `EFP_OP_TYPE` has the same number as the old `OP_KEY`, and that `CS_REQUEST_AWARD` matches `GETAWARD`. `TEAM_SELECTSTORY` replacing `CHANGE_ROOM` is also a meaning-level rename worth checking. The new team-event enum notes that `TEAM_KICK` is 6 and `TEAM_SELECTSTORY` is 10, so those two should match whatever `KICK` and `CHANGE_ROOM` were. The remaining members need the same comparison against their definitions.

Beyond the callers already named, any other reader of the renamed fields or enum members has to move too. That probably includes SDK login glue that sets `telvira_uid` or `telvira_clientsdk` and code that sets `IsEnterLoginTELVIRA`. A project-wide search for the old identifiers should come back empty before I'm done. The request methods that are not touched keep their existing behaviour.

A test should pin down the packets rather than the names. For each sender I would capture the dictionary handed to `SendToServer` and assert on three things: the operation byte, the command number (243, 165, 180, 187, 201 and so on), and the payload keys, including 253 carrying the uid and 249 carrying 1 or 0 from the App Store flag. The expected values should be recorded from the current build before the rename. A separate check should cover exit with the client SDK set to "91" versus any other value.